The scheduler misreads the maximum start and minimum end limits of an activity. Today a maximum start behaves as if all of the work had to fit before it. An activity that starts in time but runs past that moment is cut short or not placed at all. The minimum end has the same problem in the reverse direction. An activity with only a maximum end and no deadline should also stay anchored at that end. A maximum start must only limit when the work begins, and a minimum end must only limit when it finishes.

In the load calculation in `Algoritmo`, the loop over each day's lapses returns null as soon as it meets a lapse at or beyond the boundary. That boundary is `v_desdeMax` going forward and `v_hastaMin` in reverse, and the check runs no matter how much work has already been placed. Each lapse's usable hours are also trimmed so they stop at that boundary. The combined effect is that a maximum start acts as a hard end for the whole task, and a minimum end as a hard start. That is wrong: an activity starting at 8:00 with a maximum start of 10:00 should be free to continue into the next day.

My fix keeps the boundary check but limits it to the moment the start is being chosen. It only returns null while nothing has been placed yet, meaning both `v_salida` and `v_lapsos` are empty. Each lapse then contributes its full `Horas`. I prefer this to widening or clamping the boundary, because the only rule I want to enforce is "the first load must begin before the limit".

Separately, in the forcing logic, the `InicioMax` block runs after the preceding branch has already placed the task, probably the one handling the maximum end. It can then pull the task away again. I'll turn it into an `else if`.

Tests should pin down several cases:
- a 6-hour activity with a deadline of day 1 at 12:00 and a maximum start of day 0 at 10:00 yields day 0 8–12 plus day 1 8–10;
- an activity with no deadline and a maximum end of day 0 at 12:00 sits at 10–12;
- in reverse, a minimum end of day 1 at 10:00 no longer truncates;
- a maximum start of 7:00 with an 8:00 capacity still returns null.